When a user name needs a new unique variant, the counter in the segment between the last "@" and the corporate suffix should go up by one. Today, if that segment has digits split by letters, such as "@m1a2", the name comes back unchanged, so the "unique" name can clash with the existing one. "@m1a2" should become "@m1a3", and "@mail7" should still become "@mail8".

Right now `numbers` collects every digit anywhere in `corpSubstring`, then `corpSubstring.Replace(numbers, newSubNumb)` looks for that joined string inside the segment. For "@mail7" this works by luck, because the digits happen to form one contiguous run. For "@m1a2" the gathered string is "12", which never occurs in "@m1a2", so `replaced` equals the original and the name does not change. The counter is really the run of digits at the end of the segment, so I only want those. I read the digits from the end of the segment until the first non-digit, then rebuild the segment as everything before that run plus the incremented value. I don't search-and-replace, because a search could also hit an earlier identical run, or miss entirely.

Edge cases. A segment with no trailing digits, like "@m1a", now yields an empty `numbers` and falls into the `IsNullOrWhiteSpace` branch; I still need to check what that branch does with such names. A leading zero, as in "@mail07", becomes "@mail8". "9" rolls over to "10". A very long trailing run still overflows `int.Parse`, and the outer catch handles that as before. Tests should pin "@m1a2"→"@m1a3", "@mail7"→"@mail8" and "@mail9"→"@mail10".